When the upgrade download returns something that is not an upgrade package, such as an ordinary web page, the add-in logs the exception and carries on as if nothing went wrong. The user does not reliably get the error message "下载或更新程序集出错,请修复KI程序并重新运行Excel程序". The same should hold when a failed upgrade is reapplied but its saved zip is gone. In that case the installed add-in must stay untouched and the upgrade must remain marked as failed. Tests should pin down both outcomes so a broken download can never look like a finished upgrade.

Right now the upgrade code deserializes the downloaded buffer inside a try block. Its catch only writes "Exception" plus the message and stack trace to the log, and then falls through to logging "MELBEREN Addin upgrade version". If the response is HTML, deserialization throws, the exception is swallowed, and the code after it probably works with no usable package. The user-facing result is then undefined: it may sit at some partial progress, or it may move on in a way that looks like success. The outer handler is probably what sets the error progress text, so the simplest fix is to rethrow from that catch and let it do its job, while keeping the log entry.

A few nearby things need fixing for the failure paths to behave. The config and package serialization use `ms.GetBuffer()`, which returns the whole internal buffer including unused trailing bytes, so `ToArray()` is the correct call. The `ZipInputStream` over the saved zip is never disposed, so a failed or interrupted extraction would keep the file open. Wrapping it in `using` closes it on every path. I also want entries whose resolved path falls outside the Outputs folder to throw, so extraction ends in the same error path. The formatter also gets a binder for the package type.

In the tests, `RunUpgrade` currently loops until `ProgressPercentage` reaches 100 and then asserts 100. A failing upgrade never reaches 100, so the loop would spin its full 500 iterations and then fail. I'll give it an optional `fails` argument. The loop should also stop once `ProgressText` equals the error text, and the assertion then checks that text instead of the percentage. The error string is already duplicated in the environment-variable test, so I'll hold it in one constant and use it in both places.

To serve a non-package, I need a second port. The fixture already probes a free port inline with a `TcpListener`, so I'll pull that out into a public static helper and use it from both the fixture and the new test. An `HttpListener` on that port answers one request with a small HTML body. That probably covers a single upgrade request, but it is worth confirming that the upgrade makes only one. The test points `KI_AddIn_Upgrade_WebUrl` at it, expects failure, stops the listener, and points the variable back at `fixture.Url` so other tests are not affected.

For the second scenario I reuse the existing test's flow of flipping `UpgradeSucess` to false and rewriting Config.dat, so I'll extract that into a helper. The test runs a normal upgrade to get version 1.1 in place and writes "local" into the dll. It then marks the upgrade failed and deletes `MELBEREN1.1.zip` from the binz folder. The reapplication should end in the error text, leave the dll reading "local", and leave `UpgradeSucess` false. That shows a missing zip does not copy stale outputs over the add-in or get recorded as a success.

Tests share one binz folder, because UpgradeHelp keeps the first add-in folder it sees. That makes state carry over between tests. So the new test has to restore the environment variable before its second half, and it must not depend on whatever Config.dat other tests left behind. The normal upgrade it runs first sets up its own starting state.